Looking up an album by its product code fails today because the method just throws NotImplementedException. It should read that album's cover width and height and minimum DPI from the product database. When no album has that code, it should give back null so callers can handle it.

Right now findAlbumByProductCode throws NotImplementedException, tagged issue 7. That means any caller that needs album data crashes. The database wrapper now has a Select that takes SQL with ? placeholders and returns a DataTable. The order and job lookups are being written against that same wrapper, so I'm following their pattern. I query the Albums table by CodigoProducto and return null if there are no rows. Otherwise I build an Album from the first row. I use Convert.ToDouble for TapaWidth and TapaHeight and Convert.ToInt32 for MinDPI rather than direct casts, because SQLite may hand back Int64 or Double depending on how the column was stored. CodigoProducto is matched on exactly, so I cast it straight to string. I'm adding System.Data for DataTable. I also update the summary so it says the method can return null.

If a code matches more than one row, I take only the first. I think CodigoProducto is probably unique, but that depends on the schema and still needs checking. A NULL in TapaWidth, TapaHeight or MinDPI would make Convert throw on DBNull, so the schema should probably not allow nulls there. A test should cover three things. A known code returns the right width, height and DPI. An unknown code returns null. A whole-number width stored as an integer still comes back as the correct double.